Two run-mode checks in Main test Entrance.Instance.GameRunMode by casting it to int and comparing with 0. This hides which mode is meant and breaks silently if the RunModel enum is ever reordered. The checks should name the intended mode directly and keep their current behaviour.

Two places cast Entrance.Instance.GameRunMode to int and compare it with 0. One is the success path of the login response: when info.code is 0 and assignUserId is greater than 0, Global.SlotData is replaced with a single SlotDataVO for that uid. The other is PushNotification, which returns early without sending the token when Config.GameRunMode is Release. The literal 0 probably stands for Config.RunModel.Manually, since GameRunMode already has that enum type. Because the cast ties the check to the enum's underlying value, adding or reordering members would quietly change which mode matches.

I'll compare against Config.RunModel.Manually directly in both places. I won't add a separate constant, because the enum member already says what is meant. Behaviour stays the same only if Manually's underlying value is 0, so I need to check the enum definition first. The nearby comments still say "run mode 0" and are worth a look. A test should pin down both paths in Manually mode: the slot list is replaced by the assigned uid, and PushNotification returns before sending the token in Release.